Several message kinds in the first enum (OutputMessage, TrivialMessage, Comfort, ErrorStatus, RegularStatus) get their own values, so they are handled as unknown categories. GoogleMaps in the provider enum gets a separate value from Google. Each should resolve to its matching existing category or provider, so configs using these names behave as expected.

Right now the message-kind enum gives OutputMessage, TrivialMessage, Comfort, ErrorStatus and RegularStatus their own consecutive values after Important. Only ImportantMessage is already an alias, equal to Important. Code that switches on or compares against FromDriver, Information or Important probably misses these five names. I'm making them aliases: OutputMessage and Comfort equal FromDriver, TrivialMessage and RegularStatus equal Information, ErrorStatus equals Important. That follows the pattern ImportantMessage already uses, and it avoids adding a mapping layer that every call site would need.

The provider enum has the same problem. GoogleMaps sits between Citymapper and N3 as its own value, while GeoNet is already written as an alias of GeoNET. I'm moving GoogleMaps to the end as an alias of Google, the same way. Dropping it from the middle changes the numbers for N3, Osmand and Yandex2, and the alias edit also changes the values of those five names in the first enum. So I still need to check any stored or serialized integers and any switch statements, because duplicate values there would not compile. Parsing by name still works. A test should parse each alias name and assert it equals the intended base member.